Every time player data is loaded or saved, the controller builds a fresh XML serializer for the same type. That construction is expensive and wasteful on a path that can run often. Loading and saving should reuse one serializer, and the file format and behaviour should stay the same.

Right now PlayerDataController creates a new XmlSerializer(typeof(PlayerData)) inline in both the load path and the save path. The load path opens FilePath with File.OpenRead and deserializes into playerData. The save path creates the file with File.Create and serializes playerData. Building an XmlSerializer means generating code for the type's reflection metadata, so doing it on every load and save repeats that work each time. The type never changes, so there is nothing to rebuild. I'll hold one static readonly instance on the class and have both methods use it. It has to be static rather than an instance field because the serializer does not depend on any controller state, and it also survives if more than one controller exists.

XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. The output bytes don't change, so existing save files still load. A test should round-trip a PlayerData through save and then load, and check that the fields match.